When the program works out how many minutes have passed since a weighing record's stored time, it can throw an exception instead of giving a number. That happens whenever the elapsed time does not print with a "." in it. The minute count should always come out as a whole number, so the time-limit check keeps working.

In both places that compare the time limit `xianzhishijian` against elapsed time, `zongji` comes from turning `der.TotalMinutes` into a string. The code then cuts that string at the first "." and parses the result with `int.Parse`. The approach is fragile. If the value is a whole number of minutes, or prints in exponent form with no fractional digits for a tiny value, or the current culture uses a comma as the decimal separator, `IndexOf(".")` returns -1. `Substring(0, -1)` then throws, and the load or save path that reads the record fails.

The fix is to cast `TotalMinutes` straight to `int`. That truncates toward zero, which is what cutting at the decimal point already did for the cases that worked. For example, -0.5 minutes gave "-0" and now gives 0, so the existing `zongji < 0` branch behaves the same as before. I'm changing both copies together. A test should cover an exact whole-minute difference, a fractional positive value, a small negative value, and a run under a comma-decimal culture, and check that each gives the truncated integer without an exception.